Building a service message through a type-specific builder often falls back to the plain ServiceMessageBase even when a matching builder class exists in the assembly. When a builder is found but produces nothing, the caller gets a null message. The factory should reliably find the builder that implements the closed generic builder interface for the message type, and it should always return a usable message.

Right now the factory closes a generic builder type over typeMessage and scans that assembly for a type where inType.GetInterface(builderType.ToString(), true) is not null. GetInterface looks up by name. For a closed generic, ToString() gives the full name with the type arguments in brackets. That lookup probably doesn't match the way GetInterface resolves generic names, so implementing classes are missed and cmType ends up null. Asking builderType.IsAssignableFrom(inType) compares the types directly, so it doesn't depend on string formatting. That is more reliable than trying to tweak the name passed to GetInterface. One edge case is that IsAssignableFrom also returns true for builderType itself, which is an interface. I still need to check whether the assembly's own type list yields the interface before any concrete class. If it does, activation would fail.

The second problem is the else fallback. When a builder is found but its Invoke returns null, message stays null. I'll replace it with a null check on message, so the default ServiceMessageBase is used whenever no message came back, in both overloads. Tests should cover three cases: a registered builder is picked for its message type, a type with no builder gets the base message, and a builder returning null gets the base message.